In the attach-product dialog, filtering products before the product list has finished loading throws. If loading fails, the error is silently swallowed and the list never fills. The dialog should find nothing until products arrive. A failed load should tell the user why, so the dialog doesn't break or stay mysteriously empty.

Right now the constructor leaves `AllProducts` null and fills it from a fire-and-forget `Task.Run` that awaits `productApiService.GetAllProducts()`. Until that completes, anything filtering over `AllProducts` throws, as the doc comment admits. If the API call throws, the exception dies inside the unobserved task. Nothing is reported, and `AllProducts` stays null. A null result from the service would also leave it null.

I'll initialise `AllProducts` to an empty sequence up front and coalesce a null result to empty. Then filtering just yields nothing while loading. I'll wrap the load in try/catch and show a message box using `Resources.CannotAttach` as the caption. This runs on a background thread, so I'd rather use the WinForms `MessageBox` than touch the WPF dispatcher. That choice still needs a look for how it behaves with ownership and threading. Tests should check that the property is empty rather than null right after construction, that a null service result gives empty, and that a throwing service doesn't crash anything.